The obsolete `InnerProgress` wrapper and the progress-value helpers still depend on the first-generation `InnerProgressForm`. That form is being phased out in favour of `InnerProgressForm2`, and anything still tied to the old one keeps it alive. Legacy callers of `InnerProgress` should keep working unchanged, with `StartProgress`/`StopProgress` behaving as before, but backed by the newer form. Trace output from the progress machinery should go through a single trace source. That way the old form stops being a dependency and can be retired without breaking existing applications that still use the obsolete API.

Today `InnerProgress` keeps a static `frmProgress` of type `InnerProgressForm` and exposes it through the static `ProgressForm` property. It uses the old form's type in several ways. Its static `TraceS` is used for warnings and errors. Its static `RequestCloseByLoad` and `ActivateForm` are set before the show thread starts and read inside `ShowProgressForm`. In `StopProgress`, the form's own `InnerProgressValueCollection` decides whether closing is allowed. The collection and value classes also log through `InnerProgressForm.TraceS`. As long as that is so, the old form cannot be dropped.

I retarget the wrapper to `InnerProgressForm2` and keep its public surface the same shape. The field, the `ProgressForm` property and every place that recreates the form after closing or disposal switch to the new type. Every `InnerProgressForm.TraceS` call switches to `InnerProgressForm2.TraceS`, in this class and in the collection and value helpers. That leaves one trace source for the whole progress area.

The new form does not seem to keep `RequestCloseByLoad` and `ActivateForm` as type-level statics, so I set and read them on the `frmProgress` instance. That is also more honest about what they mean. For the nesting check in `StopProgress`, I stop asking the form for its collection and use the wrapper's own `InnerProgressValueCollection`, which is presumably the property over the `innnerProgressValueCollection` field. In the newer design the wrapper owns the progress state rather than the form, so this follows that model. I could have added pass-through statics on `InnerProgressForm2` to mimic the old API. That would drag the old static-heavy design into the new form, so I prefer the instance approach.

There are edge cases to keep in mind. `ProgressForm` is public, so changing its type breaks any caller that assigns or holds an `InnerProgressForm`. The class is already `Obsolete`, so I accept that, but callers probably need checking. The nesting check changes its source. `frmProgress` is static while the value collection belongs to each wrapper instance, so two `InnerProgress` instances sharing the form could see different counts. The collection's constructor always adds the base "Základný priebeh" entry, so `Count > 1` still means "a nested progress is open." The `ActivateForm` branch in `ShowProgressForm` calls `ShowDialog` on both paths, and I leave that behaviour alone. I set `RequestCloseByLoad` and `ActivateForm` on the current instance before the thread starts. If `ShowProgressForm` then finds the form disposed and creates a new one, those settings are not carried over to the replacement. I need to check whether that matters.

The other users of `InnerProgressForm.TraceS` need the same rename. That includes the collection, the value class and the code that traces caught exceptions alongside `TraceS.Trace`. Any remaining references elsewhere in the project still need a search before the old form can go. I also need to confirm that `InnerProgressForm2` actually exposes `TraceS`, `IsAlive`, `IsShowed`, `RequestCloseByLoad` and `ActivateForm` with the expected meaning.

A test should pin down several things. `StartProgress` shows the new form type and returns early, with a warning, if it is already alive and shown. `StopProgress` refuses to close while a nested progress is open in the wrapper's collection and succeeds once only the base entry remains. After stopping, `ProgressForm` is a fresh `InnerProgressForm2` and `ProgressRequestToClose` is false. `RequestCloseByLoad` is false on the form before its show thread starts.